Choosing a supplier or customer in the entries screen fails once its id no longer fits in 16 bits, for example 40000. This happens whether the supplier is picked from the pop-up list or from the supplier search results. Databases with many customers reach such ids. Users need to be able to select any customer, whatever the size of its id.

When a supplier is chosen, the form and the supplier search window read the CUSTID cell or row field as a string. They pass it to Convert.ToInt16 when assigning it, and the form also does so before comparing it with referenceSearch.RefNum to set DocModif. Convert.ToInt16 rejects "40000" because it is outside the Int16 range, so the selection breaks at the first oversized id. I will switch every one of these conversions, in Entries_Reference_SetData, in the dtgSupplier handler and in both dtgSuppResult handlers, to Convert.ToInt64. That avoids a narrower type that would only move the limit. RefNum still needs a look to confirm it accepts a 64-bit value.

The test currently sets an id of 40000 on FOUR1 in the test that opens an existing entry. That path does not go through the selection code I am fixing. I will drop that setup and its txtSuppCode assertion. Instead, I will give DEB2 the 40000 id in the test where typing "DEB" pops up dtgSupplier, so that picking the supplier from the list has to handle an id beyond 16 bits.